The FTS search path and BuildFtsOrQuery each hand-build the same quoting of a search term for the full-text query. The search call site packs that quoting into one long, hard-to-read inline lambda. I want a single shared definition of how a term is quoted, so the two places cannot drift apart. Search behaviour, including terms with . @ - or embedded double quotes, must stay exactly as it is.

Right now, when supportsFts is true, the search method splits the query on whitespace with StringSplitOptions.RemoveEmptyEntries. It then wraps each term in double quotes, doubling any embedded quote, and joins the terms with spaces before passing the result to AddSearchParameters. BuildFtsOrQuery does the same wrapping inside its loop but joins with " OR ". The quoting expression is duplicated character for character, and the comment at the search site only claims the two match. If someone changes one copy, say to handle another special character, the other silently diverges, and FTS parsing of terms like addresses or dotted names breaks in one path only.

I'll pull the expression into a small private static helper and call it from both places: as a method group in the Select, and per term in the loop. I'm not merging the whole query building into BuildFtsOrQuery, because the search site joins with spaces rather than OR. Folding them together would change match semantics. The fallback path still gets the raw query. Edge cases stay the same: empty terms are already dropped by the split, and embedded quotes are still doubled. A test should assert that a term containing a quote and characters like @ and . produces the same parameter text through both paths as before.